In the card bag, once the diamond free draws are used up (a free-deal update with diamondCount 0), the diamond countdown label should read 00:00:00 and stay there. It should not keep ticking off a leftover timer. Right now the panel can show a countdown that means nothing.

In CardBagPanel, the branch that handles GlobalData.PlayerVo.DiamondCount <= 0 starts InvokeRepeating("RightCoolTime", 1.0f, 1.0f) whenever it isn't already invoking. It checks nothing else. So a free-deal update with no diamond draws left can start the diamond countdown based on whatever DiamondTime holds. The label then ticks instead of showing zero. I'll gate the repeat on DiamondTime > 0 as well as on !IsInvoking. With no time left, the timer isn't started. The label rendering probably shows 00:00:00 when no countdown runs, but I still need to confirm that, and confirm whether an already running RightCoolTime should be cancelled in this case.

In the cards test, right after the gold-free check, I'll push C2007_GC_CARD_FREE_DEAL with diamondTime 2000 and diamondCount 0, run 150 frames, and assert that lblDiamondFree's UILabel text starts with "00:00:00". That pins down that the countdown stops at zero once the draws run out.